The font-size change direction enum's members have been renamed to Increase and Decrease. The writer that serializes a font-size begin marker back to field text still refers to the old name, Bigger, so the project no longer builds. It needs to use the new member name so ".z +N" and ".z -N" round-trip correctly again.

WriteFontSizeBeginMarkerField appends ".z ", then '+' when FontSizeChangeDirection equals Bigger and '-' otherwise, then the percent change. The parser side that reads this marker now maps Token.Plus to FontSizeChangeDirection.Increase and everything else to Decrease. The parser previously referred to Plus and Minus, so the enum members have probably been settled on Increase/Decrease everywhere. Bigger no longer exists, so this comparison fails to compile. The fix is to compare against Increase. I keep the "anything not Increase writes '-'" fallback rather than switching on Decrease explicitly, because it stays total if another member ever appears. The doc comment example should use the new name too.

Other references to Bigger or Smaller elsewhere in the writer probably need a look as well. A test should round-trip ".z +20" and ".z -20" through the parser and this writer and get identical text back.